The text validation in the registration flow rejects values it should accept. An all-uppercase entry such as "MARIO" fails, even though only the listed special characters, digits and double quotes should be refused. The check should reject exactly the characters listed, so valid input gets through registration.

The method passes when some letter is followed by 1 to 100 non-excluded characters up to the end of the value and the value contains no double quote. The negated class contains "+-_", which .NET reads as a range from '+' to '_'. That range covers digits, all uppercase letters, and punctuation such as ',', '.', '=', '?', '@' and '^'. So any value whose last character is an uppercase letter fails. "Mario" passes only because "ario" is lowercase, and "MARIO" fails. I escape the hyphen so that '+', '-' and '_' are excluded as three separate characters, and I update the comment to match. I keep the pattern as it is otherwise, because rewriting it is a separate decision.

A side effect is that ',', '.', '=', '?', '@' and '^' are now accepted in the tail. I should check whether any of those ought to be listed explicitly. Tests should cover these cases. An all-caps name passes. Values ending in '+', '-', '_' or a digit still fail, as does a double quote anywhere. Hyphenated names like "Anne-Marie" still pass.